The enemy wave count for a level is looked up from a player-level value that is about to mean something else: the player's own level, which now decides whether main-screen buttons are visible. The wave count should stay tied to the current stage, not to the player's level.

Today `EnemyNum` is set in two places from `StageConfig.Get(PlayerData.PlayerLevelMute).wave`. One is where `IsLevelDataReady` becomes true. The other is the else branch in the server-data handling. Elsewhere, player level is becoming a real progression value with a change event that unlock checks listen to. So `PlayerLevelMute` is probably not a stable stage index to keep using. The stage the player is on is already carried by `PlayerLevelId`. I read it as an encoded id whose low four digits are the stage number, so `(int)PlayerLevelId % 10000` gives the key `StageConfig` expects. I'd rather use that than add another mirrored field that has to be kept in sync.

Both call sites have to change together, or the two paths could disagree about the wave count. The cast applies before the modulo, and that is the intent. I still need to confirm that every id's low four digits are a valid `StageConfig` key. I also need to check what `Get` does for a missing key. A test should check that an id such as 10005 resolves to the waves of stage 5 through both paths.